On Mono, the router that lets several net.tcp service hosts share one port sometimes leaves a client call hanging. It forwards the connection to the private loopback endpoint registered for the called path, but Mono's TCP listener at times accepts that relayed connection and never reads it while it serves the next one. The client then waits indefinitely for the preamble acknowledgement and the call times out. Relayed calls should complete reliably even when the endpoint's listener stalls on a connection. The existing behaviour for normal connections, and on .NET, should stay the same.

Today the router reads the .NET Message Framing preamble only as far as the Via record, since that is where the called address sits. It looks up the port for that path, opens a TcpClient to the loopback endpoint, writes whatever preamble bytes it has collected, and then starts the two Pump tasks. From that point it only copies bytes. If the endpoint's Mono listener has accepted the socket but never reads it, nothing moves. The client is waiting for the preamble ack, the endpoint never sends one, and the router has no way to notice.

Detecting the stall and retrying on a fresh connection is something the router can do itself. Retrying is only sound if a new connection can be given exactly what the client has sent and that is the whole preamble. The framing protocol makes this true: after the preamble end record the client sends nothing until it gets the ack. So before connecting, I keep reading past the Via up to the preamble end record 0x0C. The records that can appear in between are a known encoding (0x03 plus one byte) and an extensible encoding (0x04, a 7-bit encoded length, then the content type). Any other byte throws InvalidDataException, the same way the Via reader already does. The 7-bit length decoding is currently inline in the Via case. I'll move it into a shared helper that both readers use, keeping the existing guard that stops after shift passes 28.

The connect step becomes a loop. It connects, writes the buffered preamble, and starts a one-byte read. It then races that read against a delay that grows with the attempt number, two seconds times the attempt. If the read wins, a zero result means the endpoint closed the connection, so it throws EndOfStreamException. Otherwise the byte, which is the ack, is written to the client stream and the service connection is returned for pumping. If the delay wins, that socket is closed and a new one is tried. On the last of a fixed number of attempts, there is no race: the code waits on the read with no timeout, so a slow but healthy endpoint is never dropped for good. Any exception closes the current TcpClient before rethrowing, and the outer handler already closes the client connection.

One subtlety: when the delay wins, the pending ReadAsync is abandoned. Closing the TcpClient should fault or complete it, and nobody observes the result, so that is probably harmless. Still, it is worth checking that no unobserved-task exception handler in the process turns this into noise. Because the ack byte is consumed by the router and forwarded explicitly, the pumps start after it, and the client sees the byte stream unchanged. I considered a plain read timeout on the socket instead, but it would not let me reconnect with the replayed bytes.

The class summary says the router reads the preamble up to its Via record. That will no longer be accurate, so I'll reword it to say the router reads the preamble, whose Via record carries the called address.

Tests should cover several cases. A relay to an endpoint that accepts but never reads must succeed on a later attempt when a second accept does read. A preamble with 0x03 records and one with 0x04 records of multi-byte length must both be parsed to 0x0C. An unknown record must be rejected. An endpoint that closes immediately must surface as a failure, not as a retry. The ack byte must reach the client exactly once.